The mailbox manager's message handler picks clan-related server messages by bare numbers such as 303, 302, 322, 305 and 121. A reader can't tell which message each branch handles without looking up the protocol, and a typo or a renumbered message would go unnoticed. I want every branch of that dispatch to name the message it handles, using the protocol's existing named message types, so the code reads clearly and stays tied to the protocol. Behaviour must not change: each branch should still handle exactly the message it handles today.

The handler switches on `type` and has ten branches keyed by integer literals. 303 handles the group chat message, 302 clan list operation results, 322 own clan info, 321 member updates, 305 donate state, 307 donate results, 323 the invite list, 312 clan search results, 319 being donated to, and 121 simple error messages. Each branch then casts `msg` to a specific class such as `GcClanMessage`, `GcClanOperationResult`, `GcSelfClanInfo`, `GcDonateResult` or `GcSimpleMessage`. So the number and the cast have to agree, yet nothing in the code links them. The Chinese comments help somewhat, but a reader still has to trust that 322 really is the self clan info message.

The fix is to write each label as the matching `MessageType` constant named after its message class. For example, 303 becomes `GC_CLAN_MESSAGE`, 322 becomes `GC_SELF_CLAN_INFO` and 121 becomes `GC_SIMPLE_MESSAGE`. I'm doing the same in the clan manager, the network send path and the notice data manager, so the codebase reads the same way everywhere. I could have added a local lookup or private constants in this class, but that would create a second source of truth next to the protocol's own type list. Referring to `MessageType` directly keeps one definition.

The main risk is a silent mismatch. I need to check that each constant I use has the same value as the literal it replaces. I also need to check that `type` compiles against `MessageType` members as case labels. If `MessageType` is an enum, not a set of integer constants, the declared type of `type` may need a look. If any value differs, dispatch changes quietly: a branch stops firing, or it fires for a different message and the cast gives null. Branch bodies, including the early exit for a null donate list and the handling of `GcSimpleMessage`, stay as they are. The comment in the simple-message branch still refers to 310 as the create request. It may be worth rewording later, but it doesn't affect behaviour.

A test should send a message of each of these ten types to the handler and check that the right branch runs. For example, a `GcClanList` should reach `clanSearchBuffer.RefreshResult`, and a `GcDonateResult` should reach the donate-result handling. A compile-time or unit check that each named constant equals its old number would pin the mapping directly.